The UI tests for the share dialog drive it by calling the private click handlers (ubtnAdd_Click, ubtnEdit_Click, ubtnRemove_Click) through reflection. That skips what a real button press goes through: whether the button exists, is enabled and visible, and is actually wired to that handler. The tests should press the dialog's buttons the way a user would, so they catch broken or disabled controls instead of passing anyway.

Right now each share step fills in the dialog's controls (chkTemp, the radio buttons, the share dates, the selected user) and then calls Call(dlg, "ubtnAdd_Click", null, EventArgs.Empty) or the Edit or Remove equivalent. That calls the method by name, with a null sender. If the handler were unhooked or the button disabled, the test would still pass. I'll fetch each button with Get<Button>(dlg, "ubtnAdd") and the others, then call PerformClick. That keeps the work on the UI thread inside the existing OnUi and BeginInvoke blocks, and it goes through the real Click event. PerformClick does nothing when the button can't be clicked, probably when it is disabled or hidden. A button whose state depends on the grid selection would then fail loudly in a later assertion instead of having its handler run anyway.

The remove step runs asynchronously through BeginInvoke. That matters because the confirmation box ("1 row(s) for deletion") blocks, and it still gets answered with Answer("Yes"). The same switch to button presses is being made in the other test files. The tests should pin down that each button is found by that name and that its press produces the same saved share rows and the same empty grid after removal.